The shared gauge and status types have moved into the common shared and contracts modules, and the tank pressure handler that covers P1, P2 and vapour pressure still points at the old gauge value enum, the old data status names and the old status-clearing method. As it stands the class no longer builds against the relocated types. I want it to compile against the new shared definitions while keeping its current behaviour: offsets, the 99999 rejection with 无效值, timestamps and status inheritance. Tank readings must not change.

Right now the class is registered for three gauge values through its TankFromGauge attributes: P1, P2 and VP. Its receive handler switches on e.mGaugeValueType. For each pressure it runs checkBeforeReceive and applies the configured offset when that offset is non-zero. If the result is 99999 or more, it sets OutOfRange with "无效值" and returns True, so the previous value stays. Otherwise it passes the value to receiveData, and on acceptance it clears the invalid status and stamps the time. VP is the odd one: it uses mP3Offset and fP3Time but stores into fVapourPres. The status handler inherits the gauge's status manager only when the tank value no longer carries NoData.

The problem is that the enum and status types these branches use have moved. Other files already point at DalnoLix.ShareModule.EnumGaugeValueType, GaugeBase for example, whose haveGaugeValue now takes that type. EMDataStatus and EMUnitClass are now referenced from DalnoLix.Contracts.Base. The status values there have different names. OutOfRange becomes outRange and NoData becomes noneValue. The status manager clears invalid state through removeNoneffectiveStatus, not removeInvalidStatus. Tank_WaterLevel is being moved over in the same way, so this class has to follow or the project won't build.

I'll fully qualify every reference rather than lean on an extra Imports line. The file still imports DalnoLix.Entity, and I'm not sure whether that namespace keeps any of the old names during the transition. An unqualified EnumGaugeValueType or EMDataStatus could resolve to the wrong one or become ambiguous. Full qualification also matches what the other migrated files do, which keeps the codebase consistent. The attributes need the same treatment as the Case labels, because the tank-to-gauge binding is driven by those attribute arguments. If the attributes were left on the old enum, the registration would silently stop matching the values the gauges raise.

The risky part is the mapping, not the mechanics. I'm assuming outRange means the same as OutOfRange and noneValue the same as NoData. I'm also assuming removeNoneffectiveStatus clears the same set of flags removeInvalidStatus did. That last one still needs a look in the status manager. If it clears more or less, a value could keep a stale flag after a good reading, or drop a flag it should keep. Everything else must stay exactly as it is. That covers the >= 99999 comparison being done after the offset is applied, the early True return that leaves the old value in place, the order of clearing the status before stamping the time, and VP's use of mP3Offset and fP3Time.

Beyond this class, any other TankFromGaugeBase subclass and any caller that switches on the gauge value enum probably needs the same migration. GaugeBase's receive paths now build GaugeValueReceivedEventArgs with the new enum type. That means e.mGaugeValueType will carry the ShareModule value, and the Case labels here must compare against that same type.

A test should feed P1, P2 and VP values through the handler with and without offsets. It should confirm that the offset is added, for example 101.2 with -1.2 stores 100.0, and that a result of exactly 99999 is rejected with outRange and "无效值" while the old value stays. It should confirm that an accepted reading clears the invalid status and updates fP1Time, fP2Time or fP3Time. It should check that VP writes fVapourPres. For the status handler, a value still marked noneValue should not inherit the gauge status, and one without it should.